The angry effect that should appear over a customer who leaves angry is currently an empty placeholder object, so nothing is visible. Each customer's patience hearts are also all named identically and have no sprites to switch between for their empty, half and full states. I want the angry effect to show the angry sprite, and each heart to be distinguishable and able to display all three states.

Right now "AngryVFX" is registered as a bare Template("AngryVFX"), which probably gives only an empty object with no renderer, so it never draws anything. Other prefabs such as RecipeVisualizer and EatingVFX each get their own builder that adds components to the template. I'll follow that pattern and write a small builder that takes the template, adds a SpriteRenderer, and assigns Resources.Load<Sprite>("Sprites/Angry"). I'm using a SpriteRenderer rather than an Image because this sits over a customer in the world instead of inside a canvas. The registration then calls the new builder. If the sprite path is wrong, Resources.Load returns null and the effect stays invisible, so that path must match the asset.

In the patience loop, every heart is created as "heart", which makes them hard to tell apart in the hierarchy. I'll name them "heart 1" through "heart 3" using i + 1. Each SpriteState is currently given only its Image. I'll also give it a "sprites" list loaded from HeartEmpty, HeartHalf and HeartFull, in that order. I expect SpriteState switches sprites by index, so the order has to run from empty to full. The Select and ToList calls need System.Linq, which still needs checking in the usings. A test should confirm that the built AngryVFX has a non-null sprite and that each heart gets three non-null sprites in the right order.